The window refuses to close during Windows sign-out or shutdown whenever a sync run is in progress or automatic mode is on. It cancels the close and hides itself, which can block or stall the session ending. A user clicking close should still just hide it to the tray. A system-initiated close should let the window close.

Right now the FormClosing handler cancels the close and calls Hide() whenever exit is false and either busy or automatic is set. It never looks at why the form is closing. That is correct when the user clicks close, because the tray icon and timer need to stay alive. But Windows sign-out and shutdown go through the same path, so the form vetoes them. The fix is to also require e.CloseReason == CloseReason.UserClosing before cancelling. Every other reason then falls through to a normal close. I am not adding a separate check for WindowsShutDown, because listing only the user case also covers task manager and application-exit closes. The exit flag still overrides everything, and I will update the comment to say so.

A test should set busy through reflection and invoke OnFormClosing twice. With UserClosing it should leave Cancel true, and with WindowsShutDown it should leave Cancel false.